The generated protobuf serialization code for the soccer game DTOs does not build against the protobuf-net version the project references. Every writer that emits an integer or enum field header names a varint wire-type member that this version of the library does not provide. The same probably applies to the packed-list reader. The wanted result is that all these serializers compile again against the current library. The bytes on the wire must stay exactly as before, because the client and server must keep agreeing on the encoding of every message.

Every Write method for an enum or int32/int64 field in GameDTO follows the same pattern. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32 or WriteInt64. The enum writers switch on the member and write an explicit wire number. For example, login_context.type_entry maps tutorial to 1, and bonus_info.origin_enum maps only login to 1. The plain int messages write their fields unconditionally: product_info, tier_info, mission_timings, and delta_amount before bonus_info.product_id. bonus_info.product_id is written only when non-zero. None of this logic needs to change.

The problem is the name of the wire-type member. The library version we build against exposes the varint wire type (type 0 in the header byte) as WireType.Variant, so WireType.Varint does not resolve. The whole partial class GameDTO fails to compile. The class is spread across several files, and the same spelling appears in the lucky-shot, leaderboard, target, ads_reward and shop_deal_card writers. It also appears in the ProtoReader.HasSubValue call that drains the packed already_won block. All of them have to switch to the same name, or the build stays broken.

I am only renaming the enum member in each call. I am not bumping protobuf-net to a version that has Varint. An upgrade would touch every other generated type model and runtime behaviour well beyond this fix. Writing a raw (WireType)0 cast would compile, but it would make dozens of call sites unreadable and hide the intent. An alias or helper constant would add indirection for a purely mechanical spelling issue. Using the member the library actually provides keeps each call site identical in shape to what the comments describe.

The main thing to get right is that the header byte does not move. The comments pin the arithmetic. Field 2 as a varint is (2 << 3) | 0 = 0x10, so items_id 7 becomes 0x10 0x07. shop_deal_card's UR with field 1 and wire type 0 goes out as 08 03. Variant must therefore be the type-0 member, and I expect it is, since it is the library's only varint type. Everything else is untouched: the mapping of enum members to wire numbers, the order of fields, the ten-byte encoding of negative int32 values such as -1 in starts_in_s or remaining, and the skipping of product_id when it is zero. The renaming has to be exhaustive. A single missed occurrence in a file I do not edit would keep the build failing, so I will search the whole project for the old spelling rather than trust the files I open.

Other files in the same partial class change in the same way. The reader side needs a check too. The packed loop uses HasSubValue with the wire type, and any other reader paths that compare against the varint wire type probably need the same rename. It is worth confirming that no hand-written code outside the generated model refers to the old name.

A test should serialize known objects and assert exact bytes. Cases to cover are a reward with items_id 7 producing 0x10 0x07 after its field header, a shop_deal_card with box_type UR starting with 08 03, and a mission_timings with starts_in_s of -1 taking ten value bytes. A round trip through the reader should also be pinned, including a packed already_won list and an empty packed block. Together these show that the encoding on the wire is byte-for-byte what the peers already expect.